When loading the SIZ libraries fails, the failure is only logged. The user sees an empty list and no explanation, because the error dialog in OnDialogOpened never fires for a failed fetch. A failed load should surface that dialog so users know what went wrong.

LoadLibrariesAsync clears the collection first and then fetches. In its catch block it logs "Failed to load libraries." through _logger and swallows the exception. The finally block then runs its cleanup. The doc comment says outright that the exception is not rethrown, so the error dialog in OnDialogOpened is not reached from a failed fetch. A failed fetch is therefore silent: the user gets an empty list that looks like "no libraries exist".

The smallest fix is to rethrow after logging. The clear-before-fetch behaviour stays the same, so the list is still empty rather than stale, and the finally block still runs. OnDialogOpened already has the error-dialog path, so I reuse it instead of building a second error display inside the loader. I use a bare `throw` so the stack trace is kept. I need to update the summary comment to match.

The error will now be logged here and may be logged again wherever it is caught. That seems acceptable. I still need to check that every other caller of LoadLibrariesAsync handles the exception. A test should check that a failing fetch leaves the list empty and leads OnDialogOpened to show its error dialog.